The redate MEP calculations for the current year and the next policy year sometimes use the wrong branch. Each one compares a redate benchmark against `dCalc3`, a value left over from an earlier step. It should compare against the first intermediate value of its own calculation. As a result `dRedateMEP1` and `dRedateMEPP1` can come out wrong, which then flows into the downstream tax results. Each comparison needs to use the threshold that belongs to its own block.

In both blocks the code works out three intermediate values and traces them. The current-year block produces `dCalc31`, `dCalc32` and `dCalc33`. The next-year block produces `dCalc34`, `dCalc35` and `dCalc36`. The ternary then picks between the benchmark minus the account value and the max of the second and third intermediates. That pick is decided by comparing the benchmark with `dCalc3`, which is an earlier result computed before these blocks. So the first intermediate of each block is computed and logged but never used in the decision. This looks like a typo, with the trailing digit dropped. The pattern of each block suggests the first value is meant to be the threshold: `dCalc31` for `dRedateMEP1` and `dCalc34` for `dRedateMEPP1`. The next-year block reusing the same `dCalc3` makes the mistake more obvious.

The fix is to point each comparison at its own first intermediate and leave the branch results and the division that follows unchanged. I'm not changing what `dCalc3` means elsewhere, because it probably feeds other calculations. Tests should use inputs where `dCalc3` and `dCalc31` (or `dCalc34`) sit on opposite sides of the benchmark. They should check that the benchmark-minus-account-value branch is taken only when the benchmark is strictly greater than the block's own first intermediate. Equality must fall through to the max branch. The sign-dependent `PremiumNetRate` divisor should then still apply correctly to the selected result.